The data-access helpers have been renamed. The old module DBG is now GestioneDB, with descriptive method names for building input and output parameters and for filling a reader or DataTable from a stored procedure. listOfEsercenti still calls the old names, so it no longer matches the rest of the project and probably does not compile.

I want every database call in this class moved to the new names, with no change in behaviour. The connection string, procedure names, parameter names, types and sizes, and the null-handling and default-value logic must all stay exactly as they are.

Four places in listOfEsercenti go through DBG. TargetDbOK opens a connection on DBG.CNS(0) and runs a query through a plain SqlCommand. The esercenti loader passes one @CODPOSTAZIONE input parameter to SP_ESERCENTE_CARICADATI and gets a reader from DBG.FillRDBySP. The general-settings loader builds one input and three output parameters with GP__IN and GP_OUT, then fills a DataTable through DBG.FillDTBySP from SP_ADE_LOAD_IMPOSTAZIONI_GENERALI. The special-characters loader does the same with SP_ADE_LOAD_CARATTERI_SPECIALI and no parameters. Every call passes Nothing as the transaction.

The helpers moved to GestioneDB, and the related forms now use the new names. CNS keeps its name. GP__IN becomes GetPar__IN, GP_OUT becomes GetPar_OUT, FillRDBySP becomes FillReaderBySPInTransazione, and FillDTBySP becomes FillDataTableBySPInTransazione. A216 also names an EseguiSPInTransazione, so the "InTransazione" suffix looks like the family convention. Until this class follows, it is calling names the rest of the codebase has moved away from.

I could add a project-level import, or keep a thin DBG shim that forwards to GestioneDB. A shim would keep two vocabularies alive and hide which calls have been migrated, so I will fully qualify each call as GestioneDB.X. That matches the style the other files use, since they write GestioneDB.GetPar__IN and not a bare name. One thing I still need to check is that the new signatures take the same arguments in the same order: connection, transaction, procedure name, parameter array, target. In particular, FillReaderBySPInTransazione must still hand the reader back through the ByRef dr argument, because the Finally block closes it.

The risk here is drift, not logic. The output parameters must stay TinyInt and Bit with size 0 and initial value 0. The station code must stay NChar(10). Passing Nothing as the transaction must still mean no transaction, even though the new method names mention one. The behaviours that depend on the results must not move. An @esito of 0 still applies the fallback defaults. An empty esercenti result still returns an empty list, never Nothing. A NULL first column in TargetDbOK still yields False. The special-characters dictionary is still created before the fill, so if the fill fails it is empty or partly filled.

Beyond this class, I should search for any leftover DBG. references and for Imports Retail.DBG lines elsewhere. The A210 header already swaps that import. Those forms also change their error-mode comparisons to enErrorMode members, but that does not touch this class, which passes no mode in the lines I am editing. I should still check how its error handling refers to the error mode.

For testing, a build must succeed with no DBG symbol left anywhere. Against a test database, the esercenti load for a known station should return the same count as before. The general-settings load should read @ADE_service_tipologia and @ADE_postazioneAvvisiAbilitata correctly. Forcing @esito to 0 should trigger the defaults. The special-characters dictionary should have the same entries as before. TargetDbOK should return True, False on an empty result, and False on NULL, as before.